Moving an object type up or down in the list should stick. Today, when the project's sites and object types hang under the same aggregation relation, a move among the object types may not survive saving and reopening the document. It should also leave the sites alone and keep every object's global id. Otherwise users lose the order they set.

The case I care about is a project with two systems, "Pumps" and "Fans", and a site added between them. All three end up in the project's single IfcRelAggregates. Reposition probably works on that relation's related objects by position. If so, the site counts as a neighbour, so moving "Fans" up may land it next to the site instead of ahead of "Pumps". It may also move the site itself, or rebuild the relation in a way that reopening reads differently. I still need to check how Reposition picks its neighbours. The fix should consider only items of the same kind as the moved object and leave any site entries where they are, rather than splitting the relation apart.

The test should build exactly that layout and first assert there is one IfcRelAggregates. The first MoveUp should return true. A second MoveUp should return false, because "Fans" is already at the top of the object types even though a site may sit above it in the relation. After reopening, the facilities must read "Fans", "Pumps", the one site must still be "Site", and every IfcRoot must still have a non-empty GlobalId.